The activity reward entries for top-up and spending thresholds have no way to fill themselves from a server message. Their index, award type, thresholds, claimed flag, items, money and bound coins need to be read from the incoming buffer. Without this, the activity windows cannot show what the server sent.

Right now this class only holds the fields and hands back m_nAwardType cast to AwardType. It cannot read itself from a NetReadBuffer, so whatever message carries these entries has nothing to call. The other activity elements are getting the same kind of decoder. I'll follow their shape: read the scalars, clear m_ListItem, read a ushort count, then let each RewardItemElem decode itself. Clearing the list first matters because an entry that is decoded again must not collect duplicate items.

The field order and widths have to match the server exactly. Index and award type are ints. The top-up and spending thresholds, money and bound coins are uints here, while most sibling reward entries read money and bound coins as ints. I shouldn't copy those by habit. A test should feed a known byte sequence and check every field, including a count of zero and a count of several items.